The battle tests do not cover the rule that an extra battle roll gives a missed shot a second try. I want a test that pins down this behaviour, so that a later change to roll order or reroll handling cannot quietly break it.

The test class already checks battle outcomes by scripting die results through `g.launch("rolls", ...)`, then calling `g.fight()` and asserting `StepsCurrent` on `RedFoot1` and `BlueFoot1`. The extra-roll rule needs its own case, and the point is to pick a roll sequence where the reroll changes who gets hit. With 5, 0, 5, Blue's first 5 misses, its second try uses the 0 and hits, and Red then misses on the last 5. If the reroll were skipped, the 0 would go to Red's shot and the hit would land on Blue instead. So asserting Red at 1 step and Blue at 2 tells the two readings apart.

I also call `SystemUtil.initRNG(3)` so that any draws the script does not cover stay deterministic. I still need to confirm that the test's setup actually gives Blue the extra roll and that rolls are consumed in the order I assume. No production code should need to change, because this test only pins down existing behaviour.